Two scanner problems need fixing. Calling Connect a second time without a Disconnect in between makes every scanned label arrive twice. Auto-detection of Intermec/Granit and ED40 readers by USB VID/PID also fails to recognise connected devices, so the wrong family or no scanner gets picked. Repeated connects should deliver each event once, and attached readers should be detected correctly.

When bRet is true, Connect subscribes On_DataReceived to the DataReceived event of either m_ED40IntermecDev or m_ED40MVPDev, depending on m_IntDeviceType. The comment above that code already admits that a second Connect without a Disconnect attaches the handler again, so each event is relayed twice. The smallest fix is to unsubscribe the same handler right before subscribing. Removing a delegate that was never attached does nothing, so the first connect behaves the same as before. Tracking a "subscribed" flag would also work, but it adds state that Disconnect and any failed-connect path would have to keep in sync. The unsubscribe-then-subscribe pair is idempotent without that bookkeeping. The comment should then describe the new behaviour.

In the detection code, FindCommPortByPID is called with the VID first and the PID second for both the Intermec and the Topaz pairs. Its name suggests it expects the PID first, so the arguments are probably swapped. I still need to confirm this against its signature before reversing them in both calls. The rest of the logic stays as it is. A VID/PID match still decides the family outright, with no fallback to the other device. A test should check that one scan, after two connects, produces exactly one DataReceived, and that a device with the Intermec or Topaz IDs sets isGranitSeries and bGranitScan as expected.